When the trading window is locked, the order and holdings data stay visible behind the lock panel, and the status bar still shows information. Keyboard shortcuts such as F4 still switch tabs. A locked screen should show only the password box and unlock button, with all trading data hidden and hotkeys ignored until the user unlocks.

Right now the lock path only sets m_splitContainer.Enabled and toolStrip.Enabled to false, then shows panelLock on top. A disabled split container still draws the grids, so anyone at the desk can read orders and holdings, and statusInfo is left alone. The form also keeps KeyPreview on, so a key sent through textBoxPwd, the one control that can still take focus, reaches the form's hotkey handling. That is how F4 switches tabMain while the screen is locked. I'll hide m_splitContainer and statusInfo, keep disabling the toolbar, and set KeyPreview to false. The unlock path after a correct password puts all of these back. I turn off KeyPreview rather than adding a lock check to each hotkey branch, because one switch covers every shortcut and matches the "shortcuts don't work" rule directly.

The test should select a tab, for example index 5, and lock. It should then check that the split container and status strip are not visible, send F4 through the password box, and confirm the tab is unchanged. After a wrong password, then the right one, it should check that everything is visible again, the tab is still 5, and F4 now switches to tab 2.